Several test classes keep their own near-identical copies of a swipe helper and a back-button helper. They differ only in the y coordinate, how they express the drag and how many frames they wait afterwards. I want one shared version that every test uses, so the copies no longer drift apart.

Today SpellBookTests, InventoryShopTests and TutorialTests each define a private static swipe. Each one sets UICamera.hoveredObject to the fall-through object, presses the mouse at one x, runs a frame, releases at another x and waits some frames. The y differs (100, 700, 50), and so does the wait (2 or 10 frames). The tutorial version also takes a delta from a fixed x of 640. SpellBookTests and QuestPvpTests each have their own Back too, and only the SpellBookTests one waits two frames. I'm moving both helpers into the GameTest base class. Swipe takes absolute from and to x values plus a y that defaults to 100, so the shop calls pass 700 and the tutorial calls pass 50 with explicit start and end points.

The shared swipe waits 10 frames, the largest of the old waits. That gives the slower shop animation time to settle, and the extra frames probably do no harm to the book tests. Back now waits two frames everywhere, so the QuestPvp callers need a check that they still pass. The tests should still pin down the page indices after each swipe and the tutorial step numbers they already assert.